Several tests in the activity grid suite pass no matter what the code does. The calendar view test only checks that some week-planner dialog appears, not that it opens on the current week. The suite also carries a tree-navigation test that should be reviewed for overlap. I want tests that fail when the behaviour breaks, so a green run actually means the feature works.

Today `CalendarViewOpensTheWeekPlanner` captures whatever form `ButtonActivityCalendarVue_Click` shows and asserts it is a `LibraryGlobal.CalendarDialog`. That says nothing about which week is displayed. If the dialog opened on the wrong week, or on an empty label, the test would still pass. What users see first is `LabelWeekInfo`, so I read that label's text inside the `Answers` callback before closing the dialog with OK, and compare it with the expected week. I take Monday as `Today` minus `(DayOfWeek + 6) Mod 7`, which maps Sunday to six days back rather than forward. The expected text is Monday's day number, " - ", Sunday formatted with "m", then Sunday's year. That form still holds when a week spans two months or two years, since the year comes from Sunday. The "m" format depends on culture, but test and dialog run on the same thread, so they should agree. I'm renaming the test to `CalendarViewOpensOnTheCurrentWeek` so the name says what it now checks.

This goes together with tightening weak assertions in the other test files, where near-duplicate tests are folded into stronger ones. In that spirit I'm dropping `TrashNodeShowsTheTrashPage` from this class. Before I do, I still need to check that selecting the Trash node and landing on `TabPageTrash` is covered somewhere else, so no behaviour loses its test.